Today every caller of the methods that save local resources into the cache must pass a progress callback, even when it only cares about the finish callback. Callers end up writing throwaway lambdas or passing null explicitly. The progress callback should be optional for saving a single path, a list of paths, and a list of models with their info.

SaveLocalResourceToCache, SaveLocalResourcesToCache and SaveLocalResAndInfoToCache all take an Action<float> progressAction as a required last parameter. Many callers have no use for progress reporting, so the requirement is just noise at each call site. The fix I plan is to give progressAction a default of null on each of the three methods. It is already the last parameter, so a C# optional parameter fits with no reordering. I prefer this to adding overloads, which would double the public surface for no gain. Existing callers that pass a callback still compile and behave the same.

Once null becomes the normal case, the edge case that matters is the method bodies. I still need to check that every place these methods invoke progressAction guards against null, for example with progressAction?.Invoke. Otherwise a caller who leaves it out would hit a NullReferenceException partway through saving. Any inner helpers that receive the callback need the same check. A test should call each method without a progress callback and confirm that the finish callback still fires with the expected name-to-path results. It should also confirm that the empty-input early returns still behave as they do now. Other files probably make similar small signature cleanups, but none of them depend on this one.